When a symbol table is relinked and the move would create a cycle, a CircleDetectionException is thrown, but the table keeps the refused link anyway. Its chain is then circular, so later lookups such as IsSet can misbehave. A chain that ends without reaching the global table also causes trouble during the check. A refused move should leave the table exactly as it was. Removing an empty key should fail loudly. The table dump should not break when a name contains braces.

Right now the relinking method assigns mPrev = newPrev first and only then walks the chain, starting from mPrev, to look for a cycle. The cycle check sits in the branch that does not stop at mGlobal, and it is probably what throws. Because the assignment happens before the check, the exception leaves the cycle in place. The walk also only stops at mGlobal, so a chain ending in null would dereference null in run.mPrev. I'll start the walk from newPrev itself and stop on either mGlobal or null. The assignment moves to after the loop, so it only happens once the check has passed. I prefer this to restoring the old value inside the failure path, because with this order nothing can leave a half-applied state.

The test for this should move b under c, then try c under b and expect the exception. It should then assert that c.Prev is still SymTab.global and that c.IsSet on a missing name returns false without looping. In the removal method, an empty key after ToUpper has no sensible meaning, so I'll throw with the stack trace. In the dump, the table names are concatenated into the format string. A brace in a name would then make AppendFormat throw, so those two header lines become plain Append.